The Projectile script is hard to follow because its names don't say what the values mean. The two angle fields are called `rad` and `radVert`, which describe their unit rather than their role. The shooter reference is called `getPower`, which reads like a method. The degree-to-radian conversion is also written out by hand. I'd like the class renamed so a reader can see at a glance which angle is the yaw heading, which is the camera pitch, and what component the power comes from. Flight behaviour must stay exactly as it is today.

The projectile captures two angles when it is set up. One comes from the player's yaw, `plr.transform.eulerAngles.y`, and the other from the main camera's pitch, `Camera.main.transform.eulerAngles.x`. Both are converted to radians by multiplying by `Mathf.PI / 180f` and stored in `rad` and `radVert`. Then `DefaultShoot` and `InvertShoot` use sine and cosine of the yaw to grow the horizontal velocity, and the negated sine of the pitch as the vertical factor. The shooter component is fetched into a local called `getPower`, and its `power` multiplies the base `power` of 5. None of the names describe intent, so the math reads as opaque trigonometry on "rad".

This is a readability problem, not a behavioural bug. I'll rename the fields to `heading` and `pitch`. Those match the existing comment about heading from yaw and pitch from camera pitch. I'll rename the local to `shooter`, since it holds a `PlayerShooter` and not a power value. I'll also replace the hand-written conversion with `Mathf.Deg2Rad`. It is the same value, but it states the intent directly.

An alternative would be to cache a direction vector instead of two angles. That would change the arithmetic and the order of operations, which risks small float differences and goes beyond a rename, so I'll avoid it. The sign flip on the vertical factor is tied to Unity's convention that positive pitch means looking down. It stays as it is, along with its comment.

The fields are private and the local is scoped to the setup method, so nothing outside this class should reference them. Still, I should check that no other script reaches them by reflection or through serialized data. Private fields without `SerializeField` are not serialized, so scenes and prefabs probably don't care. The edge cases are unchanged. Pitch angles above 180 degrees from `eulerAngles` still wrap correctly through sine, because the arithmetic is identical. A test should pin down that the velocity after a fixed number of frames, for a given yaw, pitch and shooter power, matches the values produced before the rename in both default and inverted modes.